Several small things in the phone tray form are off. Transfer rules match too loosely: a caller-ID pattern like "555*" fires for any number that merely contains 555, so calls get transferred by the wrong rule. Pasting an 8- or 11-digit number to dial checks the wrong digit for the leading 9 outside-line prefix, so valid numbers are rejected and others are mangled. Using speed dial 1 leaves the tray icon in a stale state. And the favourite transfer number typed into its box is not remembered between sessions. All four should behave as users expect.

The auto-transfer loop turns each rule's CallFrom wildcard into a regex by mapping "*" to "\d+" and "?" to "\d". Then it calls Regex.IsMatch against the trimmed caller ID. The comment already admits the regex is not anchored, so "555*" matches "9995551234" as well as "5551234". Because the first matching rule wins, a loose pattern earlier in the list can take calls meant for a later rule. I will anchor the pattern with "^" and "$" so it has to cover the whole caller ID, and rewrite the comment to match. I could use Regex.Escape first to handle stray metacharacters. That would change what existing rules mean, so I keep this fix to anchoring. One thing to watch: a rule that was written expecting substring matching will now stop firing. That behaviour change is the intended one.

In the dial-from-text routine, non-digits are stripped and a leading "1" is dropped when there are more than seven digits. The 8- and 11-digit cases then test SourceText(1) for "9" but remove index 0. This is inconsistent. The intent is clearly a leading 9 for an outside line, so both cases should test SourceText(0). The comment says "second digit", which describes the bug, so it needs correcting too. There is an edge case in the 11-digit path. Something like "19xxxxxxxxxx" has its 1 stripped first and arrives at length 11 starting with 9. After the fix it dials the remaining ten digits, which is right. A test should check that "95551234" dials "5551234", that "85551234" takes the else branch, and the same pair for 11-digit input.

Speed dial 1 calls thePhone.Transfer directly and never touches idleState. After a transfer the icon should go back to green idle. I'll set idleState to ICONSTATE.ICONSTATE_GREEN before transferring. I keep the "Empty" guard and turn it into a block. The other speed-dial handlers probably need the same treatment, and I need to look at them to keep things consistent.

For the favourite transfer box, I'll add a TextChanged handler on txtFavTransfer that writes My.Settings.favTransfer. That needs the favTransfer setting to exist in the settings file. The form load should probably fill the box from that setting; I should confirm it does so the value actually comes back. Saving on every keystroke is cheap, since My.Settings only persists on Save or shutdown.

For tests, the regex change is the one most worth pinning. "555*" against "5551234" should be true and against "9995551234" false. "5?5" against "545" should be true and against "5455" false. Separately, speed dial 1 should leave idleState green after a transfer.